Other code reads and assigns a single reward on a token's Data through a property named Entry, and assigns its Remove entries through a property named Remove. Data only exposes the full Rewards holder today, so those callers do not compile. Data needs these members, backed by Rewards.

Token.Data currently holds a Library and a CardRewards in Rewards, whose Add, Remove and Unpin lists are public. Nothing on Data exposes a single reward or the Remove list directly. Callers elsewhere probably expect one entry per token, so I'll add an Entry property backed by Rewards instead of a separate field. A separate field could drift out of sync with what Rewards holds. The getter returns the first Add entry. If there is none, it falls back to the first Remove entry, then the first Unpin entry, and returns null when all three lists are empty. The setter replaces Add with a one-item list and leaves Remove and Unpin untouched.

Remove only needs a setter that assigns Rewards.Remove. That setter stores the given list itself, not a copy, so later changes to that list show up in Rewards. A test should check the fallback order across the three lists and the null result. It should also check that setting Entry drops any earlier Add entries, and that setting Remove shows through Rewards.Remove.